The test helper that opens the first scale configuration's Cassette Fields list and edits its first field is awkward to use and to maintain. It repeats the whole menu walk by hand: Setup Utility, then Scale Configuration, then row 7's editor, with nested handlers, closes and pumps. It also makes every caller pass a callback just to see the list, so one test needs a captured variable and another passes an empty lambda. The helper should just give back the texts the list shows and accept only the field-editor callback. Navigation should behave the same, so the existing tests keep checking the same thing.

Right now EditFirstCassetteField builds its own driver chain. It registers a handler for "SetupUtility". Inside that it registers "SelectScaleConfigSetup", and inside that "EditCassetteFields". It then opens the Scale Config item, selects row 7, clicks Edit, pumps and closes each form on the way back out, and starts it all with Choose(main, "File/Setup Utility") and a 300 ms pump. The list control is passed to an onList callback. The first test uses that callback only to copy the item texts into a local declared as null. The other test passes list => { }. So the callback is really just a return value, delivered the hard way.

The fix has two parts. First, I want to drop onList and have the helper return List<string>. It fills a local from list.listItem.Items inside the "EditCassetteFields" handler, before it selects item 0 and clicks Edit. That order matters: the texts must be captured before the field editor opens, which is what the current callback does. Second, the outer layers of navigation are the kind of thing EditSetupRow is meant for. I expect it to open Setup Utility, open a given menu item, wait for a named list form, and edit a given row. I'll pass SetupUtilMenu.ScaleConfig, "SelectScaleConfigSetup" and row 7 so the walk ends at the same place. The final argument, 1, needs checking against EditSetupRow's signature before I rely on it. I'm not fully sure of its meaning, and I should confirm that the helper closes the configs and setup forms and pumps enough, as the hand-written code does. Only the innermost "EditCassetteFields" handler stays local, registered on the same driver before EditSetupRow runs, so it is in place when that form appears.

I prefer this over keeping the callback and only swapping the navigation, because the callback has no caller that needs the live control. A return value makes the first test simpler: aListed is assigned directly from the call, and bEnableShown is still set inside onDef. The second test drops the empty lambda. No other file uses this helper, so only these two call sites change.

There is one edge case. If "EditCassetteFields" never shows, the method returns null instead of failing, the same as the old captured local. The first test's assertions on aListed should then fail clearly rather than pass. The tests still check the same things: the listed field texts, the enable checkbox state in the definition editor, and the result of clicking OK. I'll run both tests to confirm the shorter navigation reaches the same row.